The wait-completion code decides whether to notify the application and how to signal its event by testing bare bit masks, 1u and 2u, against the options value. This is hard to read and can drift from the named notify options that callers pass. The checks should name the options they test, with no change in behaviour.

Today, when a wait completes, the code stores the result. It signals the application event unless the result is ELDENIA_WAIT_CANCELED and bit 0 of options is clear. If the event exists, bit 1 decides between calling Set and leaving it set, or the set-then-reset path. The comment explains the bits, but the checks use the literals 1u and 2u. Nothing ties them to the option names a caller uses, so a reader has to cross-check the numbers by hand.

I'll replace each literal with the matching member of ELDENIA_WAIT_NOTIFY_OPTIONS, cast to uint because options is a uint. That keeps the bitwise test as it is, with no need to change the field's type or other call sites. Before doing this I need to confirm that ELDENIA_WAIT_NOTIFY_CANCEL is 1 and ELDENIA_WAIT_NOTIFY_SETEVENT is 2. If they differ, this is a behaviour change. A test should cover four cases: a canceled wait with and without the cancel bit, and a non-cancel result with and without the set-event bit. Each should check whether the event ends up signalled.